When a legacy file is imported, the dataset is built with whatever reading rate the device already has, because the file does not store one. The imported data should carry a reading rate that matches how far apart its readings actually are. Otherwise downstream time handling is wrong.

Right now the import parses rows into readings with channel, unit, time and value, and adds one analog channel per distinct channel name. It then groups readings by time into ReadingValue rows and passes device.ReadingRate to the Dataset constructor. Nothing in the file sets that rate, so the dataset inherits whatever default the device holds, which probably has nothing to do with the data. The only source of the rate is the spacing of the timestamps. So I take the distinct times, sort them, and use the gap between the first two, in seconds, to build a new Device.ReadingRateInfo. I assign it to the device before the dataset is created, so both the device and the dataset see it.

A single timestamp, or none, gives no interval, so in that case I leave the existing rate alone. Duplicate times across channels are removed first, so a zero gap cannot come from several channels sharing one time. I assume uniform spacing. If the spacing is uneven, only the first interval counts. A test should import a file with a known fixed interval and check that ReadingRate matches it. It should also check that a file with a single time leaves the rate unchanged.